The scene files still import namespaces they no longer use, which clutters them and hides real dependencies. In this scene the name EquipmentSlot can also resolve to more than one type. Only needed imports should remain, and EquipmentSlot should mean the item model's slot.

This scene imports RenraDex.Core.Auth, RenraDex.Core.Protocol, RenraDex.Game.Lighting and RenraDex.Game.Rendering.Entities, but it probably uses nothing from them any more. The other scene files carry similar leftovers, so I'm pruning them together. The catch is EquipmentSlot. The file uses it alongside RenraDex.Core.Models.Items and several UI and rendering namespaces. Probably another imported namespace, likely RenraDex.Game.UI, also defines an EquipmentSlot. That makes bare uses ambiguous, or fragile as soon as someone adds a using.

I could fully qualify every use. A single alias to RenraDex.Core.Models.Items.EquipmentSlot is simpler and keeps the call sites as they are. I still need to check that nothing in this file meant a different EquipmentSlot, and that none of the dropped namespaces supplied an extension method or type the file relies on. There is no behaviour to test. The check is that the solution builds cleanly with no ambiguity errors or unused-using warnings, and that equipment handling in the scene still resolves to the item model type.